Three progress behaviours have no test guarding them, and each is easy to break. First, an older save (app version 3) whose skin list is lost should, on restart, rebuild that list from the current skins, with each skin appearing once. Second, after the last quest the cycle should restart at the sixth quest, with that quest's sniper count reset so it is not instantly completed by first-cycle progress. Third, with the developer "unlock all themes" setting on, collecting letters should still complete the first theme. Each of these needs a regression test.

The existing progress test already checks that after a restart the skin preferences hold one setting per entry in Data.skins. It never covers the migration path, though. I want to set Data.appVersion to 3, clear Data.skins, restart, and assert that the rebuilt list has the same count as SkinPreferences' settings. A duplicate or missing entry then fails on the count, which is what "each once" means here. The count compares against settings rather than a hard number, so the test holds when skins are added.

For the quest cycle, I mark every quest completed except the last and make that last one the single active quest with unlockTime 0. I seed Data.stats.metSnipers with 3 to stand in for sniper progress left over from the first cycle, then call SkipQuest. The test should pin three things: quests[5] becomes active, metSnipers reads 0, and after CheckAll the sixth quest is still not completed. That last check is the real guard, because a stale counter would complete the quest again as soon as it reopens. Going through SkipQuest rather than completing the last quest by play keeps the test short. The wrap-around code itself still needs a look to confirm that SkipQuest takes the same path as normal completion.

For theme letters, I turn on GameSettings.unlockedAllTheme and call LoadAll the way startup does. Then I expect completedThemes to be 2. Next I collect as many characters from GetCharacter as the first word holds with spaces removed, and assert that Data.themeLetters[0] is completed. The risk is that the unlocked flag sends letters to a later theme, so the first theme never fills.